Every effect class that keeps its settings in view state (Move, ColorEffect, Grow, DropOut and others) carries its own identical copy of the lazy StateBag, the tracking flag, the IStateManager plumbing, SetDirty, and LoadViewState/SaveViewState. The copies have started to drift in small ways, and any fix to how state is tracked or saved has to be repeated in each class. We want these effects to share a single implementation of this state handling. Their public behaviour, the shape of their saved state, and their property defaults should stay exactly as they are.

Right now Move implements IStateManager by hand, and so do ColorEffect, Grow and DropOut. Each keeps a private isTrackingViewStateValue flag and a StateBag that the private ViewState getter creates lazily as a case-sensitive StateBag(false). If TrackViewState ran before the bag existed, the getter starts tracking on the new bag. SetDirty is a no-op when there is no bag. SaveViewState always returns a one-element object array, with null in slot 0 when no setting was touched. LoadViewState casts its argument to object[] and hands element 0 to the bag, so a null or differently shaped state throws. Apart from comments and layout, the four copies are the same.

The cause is simply duplication. I'll move all of this into a common base, ViewStateEffect, deriving from BaseEffect and implementing IStateManager, and have Move and the others inherit from it. The alternative is to keep the per-class code and extract only a helper. That still leaves four explicit interface implementations and four SetDirty overrides, which is the part that drifts. A base class keeps one copy of the lazy-creation-plus-tracking rule, and that rule is the subtle bit. ViewState has to become protected, because Move's property getters and setters index ViewState["..."] and must keep compiling unchanged.

Edge cases to keep exactly: tracking turned on before first access must still reach the bag. SetDirty with no bag must stay silent. The saved array must still be one element with a possible null in it, so existing serialized state round-trips. The internal LoadViewState/SaveViewState entry points are probably called elsewhere in the assembly, so the base must expose them with the same names and internal access. Those call sites still need a look. The other effect classes not yet touched should get the same treatment. The DataContract attribute stays on each derived class, but I should check how the base interacts with data-contract serialization.

A test should construct an effect, call TrackViewState before touching any property, then set a property and confirm SaveViewState captures it. It should check that a fresh effect saves a one-element array holding null, and that loading that array back leaves the getters' defaults in place. It should also cover a full save/load round trip and confirm SetDirty on an untouched effect does nothing.